Grid generation forces every cell without a grid collider under its centre to Walkable, along with any unassigned neighbour links. Levels that should treat empty space as blocked or otherwise not walkable can't express that. Such cells should take the generator's configured default walkability. Separately, generation can throw when a top-down hit carries no collider. The per-hit data builder also reads game-logic parameters, skills and blockades from the top-down hit's object, not from the collider it was given, so directional hits can end up with another object's data. Both problems should be fixed.

In the no-hit branch, when `hits.Count == 0`, the cell's `Walkability` is set to `CellWalkableType.Walkable`. Every neighbour link still `Unassigned` also gets `Walkable`, while links already decided are kept. That hardcoded value is the whole problem. I want both assignments to use the generator's default walkability value, `mDefaultCellWalkableType`. The cell and its unassigned links then come out consistent with each other and follow whatever the level sets. I still need to check where that field gets its value and that it is serialized or configurable. If it is never set, it probably falls back to the enum's first value, which may be `Unassigned`. That would be worse than today, so its initial value deserves a look.

In the loop that collects `GameLogicParametersHolder` from top-down hits, the code dereferences `topDownHit.collider.gameObject` with no guard. A hit with a null collider is most likely a default-initialised entry in a hit buffer, and it throws. I'll skip such hits with a `continue` placed next to the existing early continue. Filtering them upstream would mean touching every caller, though the hit-building helper shown also dereferences the top-down hit's collider.

The hit-building helper takes a `collider` argument and already uses it for `InteractiveObjectValidLink`. But it then reads `GameLogicParametersHolder`, `InteractiveObjectSkill` and `InteractiveObjectBlockade` from `topDownHit.collider`. When the helper is called for a directional or additional hit, that collider probably differs from the top-down one. One hit then mixes the valid link of one object with the parameters of another. Using `collider` throughout makes the helper read from a single object. Skills and blockade are only read when `isCenter` is true. For the centre call the two colliders are probably the same, so behaviour there should not change, but I want to confirm that against the call sites.

Tests should pin down several cases. An empty cell should take the configured default, not always Walkable. A neighbour link that is already assigned should keep its value. A top-down hit with a null collider should be skipped without an exception. And a directional hit whose collider differs from the top-down hit should carry its own parameters, not the centre object's.